When I prepare challans for all records in the Form 143 non-salary TCS screen, the saved challan is tagged as form "27EQ". Because of that tag, the form's own challan list, Load All Quarter Challan and the consumed and balance challan report never pick it up for Form 143. Challans made this way should be Form 143 challans and show up in all three places.

The all-records handler builds each challan row by setting FY, Quarter, ReturnType, TDSSection and TDS, and it hard-codes FormType to "27EQ". That looks like a leftover from the old return-form naming. Elsewhere in this screen the challans are probably filtered by FormType='143', and the report is selected by form number, so a "27EQ" row is an orphan. The fix is to write "143" here and drop the doc comment's claim about "27EQ". I thought about reusing cboReturnType.Text, but the Form 138 screen does exactly that and puts "Original" into FormType, which is the same bug in another form. A literal is the right choice. Along with this, Load All Quarter Challan still queries FormType='140', copied from the TDS form, and has to ask for '143'. Form 138 needs the same correction to "138".

The test should start by saving a Form 140 challan for Q1. It then prepares Form 143 challans for all records and checks three things. The new ChallanID appears in the form's list. Loading all quarters returns exactly that challan and not the 140 one. The report for Q1 and form 143 shows it. Because the report helper is now needed by several test classes, it should move into the shared Challans module.